The test suite keeps several copies of the same setup code. This file has its own private helper for writing a scene into a test game's bundle, and other test classes repeat the same work inline. Several test classes also repeat inline the steps for populating the game model and writing a test profile's app data. Because the copies have drifted, the setup is hard to maintain and easy to get wrong. I want one shared way to write a test scene and one shared way to save test app data, so each test class reads the same and a fix lands in one place.

Today this test class has a private static WriteScene(GameProcess, path, nodes). It calls GameModel.Populate, builds a Frame from the given widgets, and serializes it under the game's Data.Desktop folder. It has the same job as TestScenes.WriteScene, which other test classes already call with game.Folder, a path and the nodes. OptionsTests also builds its Options.scene by hand, with its own Populate wrapper behind a lock. I will drop the local helper and call TestScenes.WriteScene(game.Folder, ...) for the main menu and the difficulty scene. The shared helper probably populates the model itself, but I need to check that it does before I rely on it, since the local copy did.

For app data, the private Save here only creates the data folder and writes the file. A raven test and another test class repeat that step inline, and one of them calls GameModel.Populate first. I will make Save internal and move the GameModel.Populate call into it. That way every caller gets a populated model before serialization, and the other classes can call ProfileTests.Save in place of their copies. I choose this class as the home because it already owns the method, so I don't need a new file for it.

OptionsTests' locked Populate wrapper assumes parallel tests are unsafe. Its remaining callers switch to GameModel.Populate directly, which means nothing takes that lock any more. I have to confirm that parallel test runs don't hit the race the wrapper was guarding against. I also need to see whether that test's Populate call still matters, or whether the shared scene helper covers it. Since this is a behaviour-preserving cleanup, the tests I already have should serve. The profile, difficulty, options and raven tests need to pass unchanged, which confirms the scenes and app data are still written where the game expects them.